Today the main window's quick-filter command and the select commands for the left or right side (all, none, invert) only work when an object list tab is active. On a batch data diff tab the quick filter cannot be toggled from the window. On a table data diff tab the select left/right commands stay disabled. Users expect these menu and keyboard commands to work the same way on data diff tabs as they do on object lists.

Right now the quick-filter command casts ActiveTab to ObjectListDiffTab and only enables itself when the tab is of that type. The select commands do the same, so they call SelectSide on object lists and nothing else. BatchDataDiffTab has a QuickFilter of its own, and TableDiffTab can select a whole side with SelectAll. Neither is reachable from these commands. The merge handler elsewhere is already growing a branch for BatchDataDiffTab, so I will dispatch by tab type here too.

For the quick filter I will add a small private property that returns the QuickFilter of whichever tab type has one, or null. Execute calls through it. CanExecute becomes null-safe, comparing the result with true so that a tab with no filter stays disabled. For selection I will keep the SelectionChange enum that each command captures when it is built. For a table tab I map it to SelectAll's arguments: the side flag is negated (!right), All maps to true, None to false, and any other value (invert) to a null bool?. I still need to check that SelectAll treats its first argument as "left" and treats null as invert. CanExecute widens to both tab types. The execute branch casts to TableDiffTab, which is only reached when CanExecute passed. Tests should show the quick filter toggling on a batch tab, and all, none and invert on each side of a table tab touching only that side's rows.